The coin, save-data and gallery code is hard to read because many names mislead. The method that grants the double-coin bonus without an ad is spelled DoubleWithNoAdd, which reads like "add". JSON text assets are held in variables called csv. In the gallery-piece picker, the image index and the piece index carry each other's names, and other locals end in "AA". The coin methods also cast values that may not need casting. Callers should use DoubleWithNoAd instead, and the names and casts should describe what the code actually does. The game must behave exactly as it does now.

ObtainSilverCoin-style and ObtainGoldCoin compute totalAmount as a cast of _silverCoinPrice or _goldCoinPrice times coinMultiplier, then add it to both totalCoin and ingameTotalCoin. DoubleWithNoAdd grants the same bonus as a finished ad: it adds ingameTotalCoin plus missionCompleteCoinReward to totalCoin. The loaders for boards, characters and the gallery read a saved JSON string and fall back to Resources.Load of "JSON/Board", "JSON/Character" or "JSON/Gallery", deserialising the TextAsset. That asset lives in a local named csv even though it holds JSON.

The worst problem is in the gallery picker's "everything collected" branch. The first random value ranges over galleryImageList.Count, so it chooses an image, but it is named randomPieceImageIndex. The second, Random.Range(0, 8), chooses a piece, but it is named randomImageIndex. The indexing itself is correct: galleryImageList takes the first value and pieceList takes the second. The names are simply reversed, which invites someone to "fix" the indexing and break it. I'll rename them to randomImageIndex and randomPieceIndex so each name matches the list it indexes. In the normal path, imageIndexAA, giList and pieceIndexAA become imageIndex, pieceList and pieceIndex. The comment about the 0–7 range and the eight-piece requirement stays true.

For the casts, dropping (int) only compiles and keeps the same meaning if the price fields are already int. I need to confirm their declarations first. If either is a float, the cast truncates and has to stay. Renaming csv to textAsset is purely local, and each branch declares its own variable, so there is no clash.

Renaming DoubleWithNoAdd to DoubleWithNoAd is a change that reaches beyond this file. The method is public and is also declared on the shared data-manager interface, so every piece has to move together. That means the interface declaration and its doc comment, the GameDataManager implementation, its internal call from the ad-result handler in DoubleWithAd, and the UI button handler with its comments. While editing the interface, I'll give DoubleWithAd's parameters the names successCallback and failCallback, and rename GetSelectedMission's parameter from v to index. I considered keeping the old name as a forwarding alias. However, it seems to be called only inside the project, so a clean rename is simpler, and the compiler will flag any caller I miss. I'll still search for string-based references, such as UnityEvents wired in the inspector, because the compiler won't catch those.

The rename doesn't touch edge cases. Apart from the two casts, every expression keeps its operands and order. The double bonus still adds ingameTotalCoin plus missionCompleteCoinReward. The UI still captures the pre-doubling total before the call, and the save-version comparison in the gallery loader is unchanged.

Since the behaviour should be identical, a test should pin the existing results. Silver and gold should still award five and ten coins with a multiplier of one. DoubleWithNoAd should raise totalCoin by ingameTotalCoin plus missionCompleteCoinReward and then invoke the callback. With an empty save, the loaders should still return the bundled board, character and gallery data. With everything collected, the picker should return a piece from pieceList of the chosen image, with parentImage set to that image. Otherwise it should return an uncollected piece, now marked collected. Finally, the whole project should build with no remaining reference to DoubleWithNoAdd.